The dissolve effect on characters goes wrong when the game's time scale isn't 1. In slow motion it drags on much longer than its set duration, and at double speed it finishes too early. Each dissolve also leaves a material instance in memory that is never freed. The effect should last its configured duration in game time and clean up after itself.

Both dissolve loops, the fade out and the fade back in, advance `_time` by `Time.deltaTime * Time.timeScale`. `Time.deltaTime` already includes the time scale, so the scale gets applied twice. At a timeScale of 0.5 the effect runs at a quarter speed in real time, not half. At timeScale 0 it stalls until the scale comes back, which probably is fine. The fix is to add plain `Time.deltaTime` in both loops. I am not switching to `unscaledDeltaTime`, because the dissolve should pause with the game and follow slow motion.

The second problem is that when the coroutine finishes, it puts `orgMatarial` back on the renderer and drops the dissolve `material` without destroying it. I destroy it right after the swap and before the callback runs. I still need to check that `material` is an instance made for this run and not a shared asset passed in. A test should check the dissolve duration at timeScale 0.5 and 2, and that memory stays flat over repeated dissolves.